On the Switch In transactions screen, when the details load or the save fails with a service error, the loading state is never cleared. The screen stays marked busy after the error message. It should return to an idle, usable state so the user can retry.

In both async completion handlers, the one that fills SwitchInDetails and SwitchInISINDetails and the save handler, an error shows a message through MyMessageHelperEx.ShowServiceError. The load handler then clears the details, and the save handler returns early. Neither path resets IsLoading. The loading flag probably keeps the busy indicator up or blocks input. The save handler's own comment says the grids and selection are kept so the save can be retried, and a stuck busy state defeats that. The simplest fix is to set IsLoading to false at the top of each error branch, before the message is shown. I could restructure the handlers so they clear the flag once for every outcome, but the success paths need a look first, and a local fix is less risky.

While I'm here, the GetTitle comment about the "CHECKER" column key is misleading. I'll reword it to say the key is "CHECKER" and that the column is bound to CCHECKER, per the XAML. A test should fail each service call and check that IsLoading is false after the error shows.